The vertical flip button on the Twain form's toolbar is named as if it rotates the image, and its click handler calls a routine also named RotateVertical. The operation is a mirror flip, not a rotation. Its horizontal partner is already called toolStripButtonFlipHorizontal, but that one calls a routine spelled RotateHorizonal. The Imaging editor form has the same mix. Anyone reading or wiring these controls gets misled about what the buttons do. I want the vertical button, its handler and both flip routines named consistently as flips in both forms, with no change in what the user sees or in what the buttons do.

Right now the Twain designer file declares, creates and configures a button called toolStripButtonRotateVertical. It adds the button to the toolstrip right after toolStripButtonFlipHorizontal and attaches toolStripButtonRotateVertical_Click to it. In the form's code-behind that handler calls RotateVertical(), and the horizontal button's handler calls RotateHorizonal(). RotateHorizonal is misspelled, and both routines flip rather than rotate. A turn-left and turn-right pair exists in the Imaging form for real rotations, so "Rotate" on a flip is actively confusing. The horizontal button's field name already says Flip, so the two halves of the pair disagree.

I'm going with a plain rename and not a behavioural change or a resource rework. Nothing is broken for the user. The fix is only about names that developers read. In the designer I rename the field declaration, the constructor line, the entry in the toolstrip's Items.AddRange list, the section comment, the Name property, and the Click wiring, which becomes toolStripButtonFlipVertical_Click. The Name string changes along with the field so the designer stays coherent.

I'm deliberately leaving the Text property as "toolStripButtonRotateVertical" and the designer ToolTipText as "Rotate vertical". The Text is never displayed, because DisplayStyle is Image only. The tooltip is replaced at runtime from Properties.Resources.Menu_Vertical in the language setup code. Changing those strings would be cosmetic and would widen the change for no visible effect. The horizontal button's designer tooltip "Rotate horizontal" stays for the same reason. The image resource layout_vertical and the size are untouched.

The designer rename only compiles if the code-behind moves with it. The localisation line that sets the tooltip has to reference toolStripButtonFlipVertical. The handler has to be renamed to toolStripButtonFlipVertical_Click so the EventHandler in the designer resolves. RotateHorizonal and RotateVertical become FlipHorizontal and FlipVertical, and their callers are updated. The Imaging form has the same button, handler and routines, and its menu items horzToolStripMenuItem_Click and vertToolStripMenuItem_Click call the flip routines too. I'll rename those in the same pass so the two forms stay parallel. A comment in the Imaging designer mentions RotateHorizonal and probably needs updating as well. I should also search the project for any remaining references to the old names, for example in resx files or other partial classes, since a missed one is a build error rather than a silent bug.

There is no behaviour to test beyond what already exists. The key check is that the solution builds. After that, opening each form in the designer should show the vertical flip button in the same position next to the horizontal one, and running each form should show the localised tooltip. Clicking it should still mirror the image vertically, and the horizontal button and menu items should still mirror horizontally.